When a purchase report is imported into a document, the lines are not filled the way the import expects. Each line should take its value and cost from the imported item's unit price and carry its quantity. Every line should use the one warehouse chosen for the whole import, not a per-item warehouse. When an item cannot be found, the error should name the product's code and name. It should still be reported without stopping the import, so every missing item shows up in one pass.

Right now the import loop resolves each item. When the item cannot be found (itemId <= 0), it raises COMPRAS_ItemNoEncontrado with SerieStr1 and NombreConceptoComprado. Otherwise it opens collection scopes on the three validators and adds the line through EstadoValidar.AddItemAsync on doc.Detail.Add(itemId). It then writes ValorUnitarioConCantidad, Cantidad, IdBodega and CostoTotal on the new line. The value comes from ValorUnitarioCalculado, the cost from CostoUnitarioCalculado, and the warehouse from each item. These names no longer match the models. The detail line exposes NumValor, NumCantidad, IntIdBodega and NumCostoTotal. The imported item exposes CodigoProducto, Nombre, PrecioUnitario and Cantidad. The warehouse now belongs to the import report as a whole.

I will report a missing item through HandleError with the code and name, and keep the else branch, so the loop still moves on. I will add the line through the AddItem helper, passing the document, the quantity and importado: true, instead of calling AddItemAsync directly. That way an imported line probably goes through the same setup as any other added line. Before relying on that, I still need to check what the helper does with the flag. After that I set NumValor to the price times the quantity, NumCantidad, and IntIdBodega from the report header. NumCostoTotal rounds PrecioUnitario to decimalesCosto before multiplying. This follows the existing comment, so the value uses the raw price and the cost uses the rounded one.

The header warehouse is nullable. I need to confirm that IntIdBodega accepts a null, or decide how a report with no warehouse is handled. Tests should pin down several things: a missing item produces one error with its code and name, and later items are still added. Every line gets the header warehouse. Value, quantity and the rounded cost total come out right for a price with more than six decimals.